The shared settings and limits still use terse, cryptic field names such as qPwdSve and nGrpS. That makes the password loading and group loops hard to read and maintain. They should have descriptive names, SavedPassword and MaxGroups, with loading behaviour unchanged.

In this loader, the saved-password read puts the trimmed qPwd column into SheetHelpers.PasswordState.qPwdSve. A null column becomes an empty string through ToString rather than throwing. LoadGroupPasswords sizes LinkStringArray to o1Max.nGrpS + 1 and loops nGrp from 1 to o1Max.nGrpS, storing each group's password. The renaming is happening across the project: the settings module now uses o1Max.MaxGroups for the MDB file paths, GroupPasswordForm2 uses MaxGroups and PasswordManagerValue, and LegacyConverter's group loops use MaxGroups. So this file has to follow, or it stops compiling against the renamed members.

I am doing a straight rename, not adding compatibility aliases. Aliases would keep the cryptic names alive. The array bound stays one above the group count, and the loop still starts at 1, so index 0 is unused. Other readers of qPwdSve and nGrpS elsewhere still need a search. A build plus a check that every group's password still fills LinkStringArray is enough to pin it down.